Many small helpers in Module1 use parameters called `a` and locals called `num`, whatever they point to: apps, license wizard data, helpers, BSTR slots, error blocks, or the DLL-main reason. The two domain-teardown paths also compute the "last domain" flag through an int set to 1 or 0 and then turn it into a bool. This makes the code hard to review, especially the release-once and run-once teardown rules. Please give these clear, descriptive names and simplify the flag. Behaviour must stay exactly the same.

Most of the short helpers in this part of Module1 take their pointer argument as `a`: DestroyWizardApp, GetWaitTime, GetNullPointer, GetZeroValue, SetLicenseType, IsCurrentLicense, ReleaseHelper, DestroyValueBlock, DestroyError, DestroyIfSet, ReleaseBstr, ReleaseBstrData, DestroyBlock24C and DestroyBlock16F. Locals that hold a pointer value or the stored `__scrt_native_dllmain_reason` are all called `num`. The comments next to them already describe the behaviour well, but the code does not match that wording. In DestroyIfSet, ReleaseBstr and ReleaseBstrData the value read from the first eight bytes is a pointer, so `num` hides what is being tested against zero and then released.

I will name each parameter after what it points to. That gives `app` for the CWinApp and CLicenseWizardApp pointers, `data` for LicenseWizardData, `helper`, `block` for the various block structs, `error`, and `bstr` for the _bstr_t slots. The locals become `pointer` and `reason`. I am not changing any casts, comparisons or calls. IsCurrentLicense still compares only against LICENSE_TYPE.CURRENT. The check in the DLL-main reason helper still returns true only when the reason is neither 0 nor 1. The BSTR helpers still release only a nonzero slot and then write 0 back.

The more interesting spot is the teardown in OnDomainUnload and the matching failure path that undoes the increment from InitializeLanguageSupport. Both declare `int num`, set it to 1 or 0 depending on whether `Interlocked.Decrement(ref DomainCount)` reached zero, and then derive `bool value = num != 0`. That is just the comparison result taken the long way round. I will replace it with a single `bool lastDomain` assigned directly from the comparison. The `if` then reads as "if this was the last domain, uninitialize the default domain".

I considered a tidier option: drop the local and put the decrement inside the `if` after RunAppExitCallback. I will not do that. The order is part of the contract. The comments say the count is decremented once per teardown and that the app exit callbacks run before the final cleanup. If the decrement moved after the callback, the callbacks would see DomainCount one higher than they do now. So the local stays, it is still assigned before RunAppExitCallback, and it is still read afterwards. The outer guard in OnDomainUnload is also untouched. That guard checks UnloadRegistered and does an Interlocked.Exchange on UnloadStarted, so a second unload still does nothing.

Renaming parameters does not change the metadata that positional callers depend on. A caller that passes arguments by name, as in `a:`, would break, though, so I still need to search the project for named-argument uses of these helpers before finishing. I expect there are none, since they are called positionally from interop-style code, but that is only a guess until I check.

Tests should lock in the behaviour that the new names make easy to read. ReleaseBstr and ReleaseBstrData should release a nonzero slot once, leave it zeroed, and do nothing on a second call. DestroyIfSet should call ErrorDestructor only for a nonzero leading pointer. IsCurrentLicense should be true only after SetLicenseType sets CURRENT. For teardown, with DomainCount at 2 then 1, the exit callback should run on each teardown. UninitializeDefaultDomain should run only when the count reaches zero, and always after the callback.